When the send box holds an odd number of hex digits or a bad pair, the tool shows an error but still sends a frame with missing or zeroed bytes, and the checksum box shows a checksum for that frame. Bad input should send nothing and leave no stale checksum.

Today HexStringToByteArray strips spaces and allocates Length/2 bytes. For an odd-length string, the last Substring(i, 2) throws. For a non-hex pair, the parse throws. Either way the catch shows "输入数据错误" and the loop carries on, so the caller gets a buffer with a 0 where the bad pair was, or with the trailing nibble dropped. The btn_send handler appends the checksum byte to that buffer and sends it, and the checksum calculation writes a value into tb_send_crc for the same partial data.

I'll have the catch return null right after the message box. This stops the conversion at the first error, so the message now appears only once. I prefer null to an empty array: an empty array would still lead btn_send to send a lone checksum byte, while a null check makes both callers stop. That means btn_send must return on null, and the checksum routine must clear tb_send_crc and return. Any other callers of HexStringToByteArray probably need the same null check and still need a look. Tests should cover three inputs: an odd-length string returns null, a string with a non-hex pair returns null, and a valid spaced string like "01 02" still converts fully.